The store sales inquiry form ignores its date range. Whatever is entered in the from/to date fields, the detail grid shows the same lines. Users need the inquiry to honour the chosen period, so that narrowing the start date drops earlier sales from the detail results. Only then do the figures for a given period come out right.

The test today sets only the store condition (cTreCustomer=C01) before clicking btnInquire. It then checks the detail grid gridControlEx1 and the totals grid gridControlEx2, and expects the monthly cumulative quantity to sum to 6 for C01. Nothing tests the date fields deFrom and deTo, and the form's query probably never reads them, so changing the start date has no effect on what comes back. The fix belongs in the form's query building, which still needs a look. There I have to apply deFrom and deTo to the detail query as bounds, in the same place the store filter is applied.

The test should first set a full-month range, 2024-05-01 to 2024-05-31, and confirm the existing totals assertions still hold at 6. That guards against the totals grid getting narrowed by mistake. Then it should move only deFrom to 2024-05-05, inquire again, and check that the distinct 货号 values in the detail grid are exactly G1001, G2001 and G3001. The 05-31 end date should stay inclusive. I should check that the totals grid keeps its "本月累计" month-to-date meaning and does not start taking the start date.